The range-calculation loops for connector bar graphs, line graphs and scatter graphs name their loop variable `on`. The name says nothing about what is being iterated and is hard to read. The loops should read clearly, and their behaviour must stay exactly as it is.

In the switch on PresentationType, both the ConnectorBarGraph case and the Graph/ScatterGraph case loop over the entries of `data` that have a non-null, non-empty InnerItems list. Each entry is bound to a variable called `on`, and the code then loops over `on.InnerItems`. What `on` stands for is unclear. It also reads like a preposition, which makes lines such as "foreach var innerItems in on.InnerItems" confusing. Each outer element is a grouping that holds inner items, so `section` describes it better. I am renaming it in both loops at the same time so the two cases stay parallel.

This is a rename of a local variable only. The Where filter, the inner loop and the logarithmic-scale handling keep their current form, so behaviour does not change and no new test is needed. Existing range tests for these presentation types, if there are any, should pass as they do now. I am making a similar naming cleanup in the quick-log code, where `evp` and `svp` become descriptive names.